The device-list view model has several spots where receivers are picked out of the device list with a type check followed by a separate `as` cast. The cleanest example is the device-removal handler, which checks `dev is ReceiverDevice` and then repeats the same check inside itself. It works, but it is noisy and hard to read. There is also a stray triple-slash comment inside a method body. I'd like these spots tidied so that each one does its type test once, with no change in behaviour: maintenance mode is still switched off and the rescan is still triggered exactly as today.

Today receivers are singled out in four places. Two of them, the channel-change handler and the start-scan path, filter `Devices` with `Where(d => d is ReceiverDevice)` and then cast again with `(d as ReceiverDevice)` inside the `ForEach` so they can clear `MaintenanceMode`. The removal handler wraps an `if (dev is ReceiverDevice rx)` inside an outer `if (dev is ReceiverDevice)`. The inner test can never be false, so the nesting adds an indent level and nothing else. The shutdown loop tests `d is ReceiverDevice` and then reads `(d as ReceiverDevice).MaintenanceMode`. None of this is wrong. Each check and cast is simply done twice.

My fix is to use `OfType<ReceiverDevice>()` for the two collection sweeps and pattern matching for the two single-item checks. `OfType` filters and casts in one step, so the lambda can use `d.MaintenanceMode` directly. In the removal handler I fold the two ifs into one `if (dev is ReceiverDevice rx)` and keep the existing `else` branch attached to it. That keeps the control flow the same: non-receivers still go to the else, and receivers still get `MaintenanceMode = false` and then `RefreshDevicesCommand.Execute` through `Application.Current.Dispatcher.Invoke`. I also turn the `///` comment into a normal `//` comment above the if, since it is not documentation for a member.

For the shutdown loop I bind `receiver` in the pattern. The call to `ExecuteCommandWithResponse` keeps using `d.Address.Value`, which is equivalent. Edge cases are minimal. `OfType` skips nulls the same way an `is` test does, and the ordering of clearing maintenance mode before `Devices.Clear()` is untouched. A few other files get similar cosmetic cleanup: a redundant `as Window` after `OfType<Window>().First()`, an empty collection initializer, and a bare `:base()`. Tests should pin down that removing a receiver still disables maintenance mode and triggers exactly one rescan, and that a non-receiver still takes the else path.